The login screen has a single SDK login button, so players cannot pick which account to sign in with. The screen should give separate QQ and WeChat login choices, and each should start the SDK login with the right account kind. Players on these platforms expect to choose their own account.

Right now `LoginUI` wires one child object, "Button_SDK", to `onSDKLoginClick`. That handler plays the button sound, shows the login loading screen and calls `SDKManager.Instance.DoSdkLogin()` with no arguments, so the SDK never learns which platform the player wants. The prefab now has two buttons, "Button_QQ" and "Button_WeChat". I'll hook both to the same handler and decide the account kind from `go.name`. The SDK expects "1" for QQ and "2" for WeChat, so I'll note that mapping in a comment. One handler keeps the shared sound and loading logic in one place, which is simpler than two near-copies.

The catch is that any name other than "Button_QQ" falls through to "2". A renamed or extra button would quietly log in as WeChat. `DoSdkLogin` also has to accept a string parameter, and that still needs a look in `SDKManager`. So does whether the prefab still has "Button_SDK" anywhere, because `Util.Child` lookups would likely fail on a missing child. A test should confirm that QQ passes "1" and WeChat passes "2".